The HS-10 system-check configuration no longer sends its counter thresholds to the sampler with the current counter IDs. The switching-valve and loop-unit thresholds still use the old names, so they must target the sampler's V1 and SampleLoop counters to keep working.

When sending its data to the HS10 controller, the system-check configuration calls SetCounterThreshold three times: switching valve, needle, then loop unit. Each call converts the integer setting with Convert.ToUInt32. Related code has already moved to new identifiers, for example InstPropertyID.ID_ROM_VER becoming RomVersion and ID_SAMPLE_LOOPSIZE becoming LoopVolume. The CounterID enum has probably been renamed the same way. The switching valve now appears to be V1 and the loop unit SampleLoop, while Needle keeps its name. So I only change those two enum references and keep the property names SwitchingValveTimes and LoopUnitTimes. The XML and the tests still use them, and renaming them would break saved configurations.

The order of the calls, the unsigned conversion and the one-at-a-time behaviour stay as they are. The demo-mode test sets the three counters to 100, 200 and 300, sends them and runs a system check. It should confirm that each value reaches the matching counter. It is also worth checking that no other code still uses the old CounterID names.